The namespace std holds three identical single-pointer holder structs with opaque names (lu, nd, nu). Each has an untyped void* field. Readers can't tell what each one owns, and nothing stops a caller from storing the wrong kind of pointer. I want the holders typed and named so the owned type is clear.

Today std.lu, std.nd and std.nu each wrap one void* _Ptr and differ only by name. The names say nothing, and the void* hides what is owned. GetModuleInfo, FreeModuleInfo and SetModuleInfo take std.lu* and treat it as holding a ModuleInfo*. FreeTextBuffer takes std.nd* and FreeLargeBuffer takes std.nu*, and both read an sbyte* out of it. One generic unique_ptr<T> with a T* field, constrained to unmanaged, replaces all three. I prefer it to three renamed structs because nd and nu have the same shape and both hold sbyte. I also adjust the _SYSTEMTIME comment so it no longer says DosFromUnix writes by offset.

Every signature using the old names must switch. Callers must also stop casting to void* when they store into _Ptr. The layout stays one pointer, so the existing *(ModuleInfo**)holder reads keep working. The test should build each holder with the new type, check that SetModuleInfo returns the same holder and GetModuleInfo returns the same pointer, and confirm all three free routines run.